Hand, arm and foot evidence is tagged inconsistently: some code uses the singular kinds (Hand, Arm, Foot) and other code uses the plural ones (Arms, Feet). A clap-hit dance target, a pose hand and a keyword-resolved hand should all be treated as the same hand target, with the same matching, weights, labels and colours.

The beat dance adapter maps an UpperBody region to MediaTargetEvidenceKind.Hand when the move is ClapHit. The Arms region, though, already maps to the plural Arms. Elsewhere the same split shows up. The pose adapter emits Hand. The scene director switches test Hand or Arm. The shared resolver checks Hand for weighting and candidate matching. The dance target resolver returns Hand or Arm from keywords and lists both Foot and Feet in its label switch. Because two kinds mean one body part, evidence for one spelling probably misses checks written for the other. I want one spelling everywhere, and the plural form fits the Arms and Feet kinds already in use.

So the ClapHit branch here emits Hands, and every producer and consumer moves over together. That covers the pose adapter, all four scene director switches, the four spots in the shared resolver, and the dance target resolver, including dropping its Foot arm. Whether the singular members can be deleted outright still needs a look across the project. A test should pin that ClapHit on UpperBody yields Hands, while other upper-body moves still yield UpperBody.